The seesaw controller has small readability blemishes. The score formula wraps `TimeCounter` in redundant parentheses. `UpdateOnScreenText` takes a parameter with the vague name `num`, when it actually selects which panels to refresh. Tidy both without changing any behaviour.

The score is computed as `(int)((TimeCounter) * LEVEL * 1.75f)`. The inner parentheses around `TimeCounter` do nothing. They suggest a grouping that isn't there, and they clash with the comment above, which describes a plain product. Dropping them leaves the evaluation order and the truncating int cast unchanged. The comment's examples still hold: 10 ticks at level 3 give 52, and 20 ticks at level 1 give 35.

`UpdateOnScreenText(int num)` switches on its argument to pick an update mode. Case 1 refreshes all panels, and the doc comment already calls it "Mode 1". So I'm renaming the parameter to `mode` and updating the switch to match. I'm keeping it an int rather than making it an enum, so the callers' literal arguments stay as they are. Because C# callers pass this argument by position, none of them need editing, unless one uses a named argument `num:`, which is probably not the case but worth a quick search. No test changes are needed beyond confirming the score values still match the comment.